The "Buy you more time" notification describes the wrong effect. It says the demand gives extra conversation points for the next purchase round. The actual effect is that conceding demands costs less during the current conversation. Players get misled about what happened, so the notification text should describe the real effect.

In GamePlayBuilder, gc.buyYouSomeTimeNotify is built with Notify<BuyYouMoreTimeNotify> under the name "BuyYouMoreTimeNotify". Its body text promises extra conversation points in the next purchase round. The game logic probably reduces the concede cost within the ongoing conversation instead, and a test is being written around that, named BuyYouMoreTimeLowersTheCostOfTheDemandConceded. So the text in the builder is the part that is wrong. I'll change only the message string, to say that demands cost less to concede during this conversation. The object name and the component type stay the same, so lookups by "BuyYouMoreTimeNotify" keep working. I'm not touching the neighbouring notifies.

The test should check the behaviour: the demand that gets conceded costs less after Buy You More Time. If the harness's "look" output exposes the notify's text, the test could also assert on that text. I still need to check whether it does and what label the text appears under. Any older test that asserts on the previous wording will also need updating.